The game still targets the XNA 3.1 graphics API and fails to build against XNA Framework 4.0. The screen that draws each player's name and shaded paddle uses sprite batch and effect calls that 4.0 no longer has, and it compares the paddle's player index in a way that no longer matches its type. This screen, like the others, needs to compile and render under 4.0 with the same look as before: each paddle drawn through the paddle shader with its own per-seat value and pulse, and names drawn on top as usual.

Right now the paddle block ends the shared sprite batch, restarts it with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None, sets playerNum and pulse on paddleEffect, then wraps the paddle Draw between paddleEffect.Begin, Passes[0].Begin and their matching End calls. XNA 4.0 drops SpriteBlendMode, SaveStateMode and the Begin/End pair on Effect and EffectPass, so none of this compiles. The file also has a using for Microsoft.Xna.Framework.Storage, which is no longer part of the core framework in 4.0 and is not needed here, so it can go.

The code hints at two ways to get the shader on the paddle. One is to keep the batch plain and call Apply on the pass myself, the way the intro screen now handles its 3D quad. With Deferred sorting that does not hold up, because SpriteBatch sets its own device state when it flushes at End, which would override anything I applied before the Draw. The other is to hand paddleEffect to the 4.0 Begin overload along with BlendState.AlphaBlend and Deferred, leaving the middle state arguments null. That is what the planet drawing with gravityEffect uses, so I follow it. Because the batch applies the effect when it flushes, setting playerNum and pulse after Begin and before End still takes effect. If the paddle shader has a vertex shader of its own it might no longer line up with the sprite batch, so the .fx file probably needs a look.

The seat checks compare player.paddle.PlayerIndex against PlayerIndex.One, Two and Three. That property now seems to be an int, so each enum value needs an explicit cast to int to be compared. The fallthrough stays as it is: any index that is not one of the first three, including seat four, gets 3.5.

After the effect draw the code ends the batch and opens a plain Begin for the names, and that does not change. A test should check that the screen builds under 4.0, that each seat passes the right playerNum (0.5, 1.5, 2.5, and 3.5 for the rest), and that only the paddle, not the names drawn after it, goes through the effect.